The social tests that run a job while logged in with Facebook leave the game stranded when that job fails. They never get back to the guest's main screen, so every test after them fails too, and one real failure hides behind many false ones. Two steps in the second player's flows are also flaky. Opening the puzzle from his activity center sometimes finds the list still shut. After he binds Facebook, the test waits for the wrong screen and misses the connect reward his game shows when it signs in again. The suite should fail only where the real fault is.

The helper that wraps a job under a Facebook login runs `job()` and then does the return trip in sequence. It closes windows, invokes "Logout" through EventCenter, waits for `LoginButtonFacebook`, taps the guest button, confirms the guest dialog and waits for the guest main screen. If `job()` throws, none of that runs. The game stays in the Facebook session with whatever windows the job left open, and the tests after it start from the wrong state.

I'll put the job in a try and the whole return trip in a finally. I'm not catching the exception: the failure should still surface, and the cleanup just runs on the way out. If one of the asserts inside the finally fails, it replaces the job's exception. That's acceptable, because then the game really is stuck and the next tests would fail anyway. I'll leave a short comment saying why the return sits in a finally.

`OpenPuzzle` checks once whether the activity center's "Inner/pic" line is showing and taps the switch button once if it isn't. If the activity center is rebuilt at that moment, probably from a login refreshing activities, the tap lands on the old instance and the list stays closed, so `b.Tap` on the pic fails. A fixed sleep wouldn't tell us when the rebuild is done. Instead I'll loop: while the pic line is missing, tap and wait 2, for at most 5 tries, then fall through to the Tap. If the pic never appears, the Tap still fails loudly rather than the loop hanging.

In the friend-binding flow, after the Facebook account shows up in `W.Accounts`, the test waits for "UI_Main/moneyDisplay". But his game signs in again with Facebook, and on returning to the main screen it offers the connect reward. Waiting for `ConnectFBReward(Clone)` captures that he is truly back and the reward window is up. Waiting for moneyDisplay can pass on the old screen, before the sign-in finishes. The comment says he closes the reward. Whether something after this point closes it still needs a check; if nothing does, I'll add the close.

To verify, I'll run a Facebook-job test whose job deliberately fails and confirm the next test starts from the guest main screen. I'll also run the puzzle and binding flows several times so the reopen loop and the reward wait are exercised.